Some local variable names in the app's code-behind make no sense. In the info-page handler, the Slovene text is held in `bytI`. In the language-restore code, the English flag is held in `daLiJeJeziEng`. Readers can't tell what these hold. They should get short, descriptive Slovene names that match the surrounding code, so the handlers are easier to follow. Behaviour must not change.

In the handler that opens the instructions page, the Slovene markdown sits in a local named `bytI`. It is passed to `InfoStran` next to `ang` whenever `AppManager.JeAnglescina` is false. It is unclear what `bytI` is meant to say, and beside `ang` the obvious partner is `slo`, so I use that. In the handler that rebuilds `MainWindow`, the flag is captured before construction, as the comment explains, in `daLiJeJeziEng`. That name is an odd mix of languages and reads poorly. `angVerzija` ("English version") says what the flag means. I keep the capture-before-construct order, because that ordering is the point of the comment.

These are purely local renames. Each name has only a declaration and one or two uses, so nothing outside the methods depends on them. I check that no other local in those scopes already uses `slo` or `angVerzija`. The same cleanup is going on in sibling files, so the names should fit that style. No behavioural test is needed beyond building and checking that the info page and language toggle still work.